Walking through a folder of text files with the reader gives wrong end markers after changing direction. Once the end has been reached, going back to the first file still reports the end, and going back from the last file still reports the start. A one-file folder also does not report its end after First. Each move should leave BOF and EOF matching the current position.

Right now each navigation method only ever sets a flag and never clears it. The backward step sets BOF when filePointer reaches 0. Next sets EOF when filePointer reaches files.Count - 1. First sets BOF, and the comment there admits it leaves EOF alone. Last sets EOF. Both flags stay stuck once set. So after Last, a First followed by Next still says EOF, and after walking back to the start, a later Next still says BOF. A one-file folder is also wrong: after First, EOF is never true, so a loop that stops on EOF reads past the only item.

I don't want separate reset calls scattered around. Every method that lands on a file should assign both flags from the new position. The backward step sets BOF to filePointer == 0 and clears EOF. Next sets BOF to filePointer == 0 and EOF to filePointer == files.Count - 1. First sets BOF to true and EOF to files.Count == 1. Last sets EOF to true and BOF to files.Count == 1. The else branches for running off either end stay as they are.

A test should walk a three-file folder forward until EOF and backward until BOF and check that one order is the reverse of the other. It should then mix Last, First, Next and Previous and check that both flags are false in the middle. It should also check that a one-file folder is both BOF and EOF after First.